Writing a location tree with the full-tree option crashes with a null reference whenever a node has no children collection, as leaf nodes may. Both the serialization pass and the size calculation should treat such a node as a leaf with no children. That way full trees can be written and sized without failing.

When writeFullTree is true, the writer and CalculateLocationTreeNodeSize read node.Children unconditionally. The writer reads Children.Count to enforce the limit of 4 children and call LocationTrie.Abort when it is exceeded. The size calculation adds 8 bytes per child, adds 2*2 more per child when includeNumberRange is set, and then recurses into each child. A node whose Children is null, probably a leaf that never had its list created, throws at the first Count or foreach. The null check belongs in the three writeFullTree conditions. Creating an empty list on every node instead would mean touching node construction elsewhere, and that code still needs a look. A null list should contribute nothing, exactly like an empty one.

The write path and the size path have to stay in step. If one skipped null children and the other did not, the computed end offset would no longer match the bytes written. So all three sites get the same guard. A test should write and size a tree that contains a null-children leaf with writeFullTree on. It should also check that the computed size equals the bytes actually written, with and without includeNumberRange.